Two problems in the level screens. On a fresh install with no saved level, the level-select screen should still open level 1, and it does not reliably do so. Also, after level 35 is solved by shaking, replaying it with the phone still should not count as solved again. Both paths need test coverage.

In SorularEkran_Buton.Start, kalinanSonBolum comes from PlayerPrefs.GetString with no default, so with nothing saved it is an empty string. Splitting that at '_' and taking index 1 probably throws, so the buttons are never set up and Buton_1 is not interactable. The fix is to pass "Soru_1" as the default. That matches the format the parser expects, and it is simpler than special-casing an empty string. The existing test already covers an unreadable value ("Soru_-5"). I want it to first load Sorular_Ekran with no key set and assert that Buton_1 is interactable.

In CheckShake, shaked is set to true once the acceleration length reaches kEraseAccelerationThreshold (2.0f), and nothing ever clears it. The value probably outlives the scene, so returning to Soru_35 solves it at once. I am resetting it in Start so that each visit begins unsolved. A test should shake, reach Soru_36, then go back to rest with "shake 0 0 1", which is below the threshold. After reloading Soru_35, the scene must stay Soru_35.